After going from the recipe list into composition and then returning, the recipe list screen is wrong. A second tab menu appears, and the genre tabs no longer filter the list correctly. Returning from composition should show the recipe screen with one tab menu, and each genre tab should list only its own recipes.

In MenuRecipe, tapping TAP_RECIPE_COMPOSITION hides the current view with SetActive(false) and creates a MenuFusion child menu. The old view object stays alive, so when the player returns, the recipe screen is probably built again next to the hidden one. That would explain the second m_prefabTabMenu and tabs that act on the wrong list. Hiding the view only suspends it. It is not released. I will destroy m_view's game object and set m_view to null before creating the fusion menu. The return path then has to rebuild the view from scratch, and that rebuild path still needs a look to make sure it handles a null m_view and doesn't touch the destroyed view.

The test continues past the level-up check. It closes the select-add screen, taps BtnReturn, and waits until MY_RECIPE's BtnComposition shows. It then asserts that no "#2" tab menu is shown, taps RECIPE_EUROPEAN, and expects the list names to equal Names(2). Some steps use plain frame waits instead of Until, because those screens don't work with its check.